Arriving on the prop cast tab screen doesn't reliably bring the bottom navigation bar back. The fragment looks for the bar under an ID that no longer matches the main activity's navigation bar. Sibling screens use a mix of old names for the same views. Every screen should find the one shared bottom bar, so it is shown on this screen as intended.

Right now `OnViewCreated` calls `Activity.FindViewById<BottomNavigationView>(Resource.Id.bottomNavigationView)`. It only sets `Visibility` to `Visible` when the result is non-null. The host's bar is probably `nav_view` now, and the new incentive-tag fragment looks it up under that ID too. So this lookup most likely returns null, and the null guard hides the failure: the bar simply isn't made visible here. Other screens have the same drift under `bottom_navigation`, `bottom_navbar`, `progressBar`/`radial_progress` and two nav host IDs. I'll point them all at `nav_view`, `progressbar` and `nav_host_fragment` rather than keep alias IDs in the layout. That way one name per shared view stays the rule.

I'm keeping the null check. A fragment hosted outside the main activity may have no bar, and the guard keeps that case harmless. The `using` lines for Support, Wall, Controllers and similar namespaces look unused in this file, so I'm dropping them. I still need to check that nothing here depends on them. A test should open this screen from one where the bar was hidden and confirm that it becomes visible.